The local variables in the adapter code follow no consistent naming. Some locals carry a leading underscore (_mayRPGObject, _rpgGO, _visibleTarget, _attackJob), which makes them look like fields. Others have misleading or misspelled names such as view_notEnimies and view_weapon. This makes the adapters harder to read and to review. I want locals named in plain camelCase that says what they hold, and fields and methods named clearly too. Behaviour must stay exactly the same.

In this file's Start, TryGetRPGGO fills a local called _mayRPGObject, which is then cast with `as` to HumanCharacter into the field _humanRPGObject. Two other methods declare a local _rpgGO. One checks the user's LookTarget, clearing it when the target is not a HumanCharacter or has CurrentHealth of zero or less. The other scans visible items within distance 4 for a living human whose FractionMask differs from ours. Because the locals use the underscore prefix that the real fields (_humanRPGObject, _userController) use, a reader cannot tell at a glance which names are state and which are temporaries. That is the whole problem: naming, not logic.

My plan is a purely mechanical rename. _mayRPGObject becomes rpgObject and _rpgGO becomes rpgGO. Every condition, comparison and the distance check stay character-for-character the same. The sibling adapter gets the same treatment: _visibleTarget becomes visibleTarget, _attackJob becomes attackJob, and both view_notEnimies and view_weapon become viewedObject. Those two sit in separate foreach scopes, so reusing the name does not clash. In the human character adapter, the field _ragdoledToDeath becomes _ragdollToDeadAction to match TPCActionTypes.ragdollToDead. InitAI becomes InitControllers, since it removes both the AI and user controller pairs and adds one of them back. It is private, so only its two call sites in that class need updating. I keep the misspelled _wishTaeget as it is, since it is outside this pass.

The risk is a missed reference or a shadowing collision. The compiler will catch the first. For the second, the new names must not match any field, which should be confirmed per class. No existing test targets these locals. A sensible check is that target selection, weapon pickup and ragdoll-on-death behave as before in a play session.